The FILE > YEAR SELECTION and the start-up form never put the financial year into MainForm's two year pickers. Screens that check their dates against those pickers therefore refuse valid entries with "Mis Matching Financial Year". The pickers should always hold the first and last day of the selected year: at start-up and after every year change. Logging in should also record the server's date in ServerDate.

Today frmSKSUNMAIN's Load sets MdiParent and fills the user code and name labels, and nothing else. After the year selection writes the setup file, the code only renames MainForm's title and shows "Financial Year … Selected". Nothing in this file touches MainForm.DtpFinancialYearFrDate or DtpFinancialYearToDate. The subscription and room test fixtures confirm this: they set both pickers by hand before each run. I could make every saving screen compare against FrDate and ToDate directly. But that means editing many forms, and the pickers would still hold stale values. I'd rather keep the pickers as the single reference and fill them in one place. A small private routine copies FrDate and ToDate into them. I call it from Load and again after a year is chosen, since that is when FrDate and ToDate change. One thing still needs a look: FrDate and ToDate are probably already set before this form loads. If the pickers have MinDate or MaxDate limits, those values must fall inside them.

At login, the code already reads "Select GetDate()" into LogDate for the OperatorLog insert. I also store LogDate.Date in ServerDate. The logout writes that date, so it should be the server's date without the time part, not the client clock. Tests should check three things. After a login, both pickers equal FrDate and ToDate. After switching years, they follow the new year. ServerDate matches the server's day. The manual picker setup in the test fixtures could then be dropped.